The State constructor ignores the set ID it is given and always loads set 1, so entry points asking for another set get the wrong items. Following a link with no new set, including the "Loading Links..." placeholder, throws away the current set and the item the user is watching. Also, the hard-coded links note flickers on and off each time the links are read. State should load the requested set, keep the current set when a link has nowhere to go, and keep the note steady.

Today State has CurrentSetID initialised to 1 and readonly, and the constructor calls GetNewSet(CurrentSetID) without ever using its CurrentSetGuid argument. So new State(2) loads set 1. The fix is to assign the field from the argument in the constructor. The CurrentLink setter calls GetNewSet(value.NewSet) for any non-null link, and -1 is the "no new set" marker. That means clicking such a link loads set -1, which likely ends in "No Items Found!" and wipes the current set. The placeholder "Loading Links..." link probably has no explicit NewSet, so I'll give it -1 too. Then the setter can skip GetNewSet whenever NewSet is -1. I'm changing the behaviour, not special-casing the placeholder in the UI, because any dead link should be a no-op. The setter's doc comment should say so.

The links view model flips state.Message between the note and an empty string for every visible link it adds. Re-reading Links toggles it, so I'll set the note unconditionally. Tests need to change. The old no-items test used a -1 link to reach the empty state. Instead it should build a State(99) to get "No Items Found!" and the "Loading Items..." placeholder, and check that State(2) yields "News". A new test checks that a -1 link and the placeholder link leave the items and the current item alone. The note assertion should now expect the note to persist.